Fetching a stroke's head node for a given LineIndex is written three times as a pointer cast plus dereference, which is hard to read and easy to get wrong when editing the SubType 1 and SubType 2 checks. I want one plain, consistent form at each place, with behaviour unchanged.

Each stroke check starts by loading the first coordinate node of stroke LineIndex into temp. It does this by adding LineIndex to line_head, casting the result to coordinate** and dereferencing it: once at the start of the SubType 1 check, once when SubType 1 restarts from the head after walking to the tail, and once at the start of SubType 2. If line_head is coordinate**, that cast does nothing and the expression is just element LineIndex. Written this way, a reader has to stop and think about pointer scaling, and a future edit could drop or change the cast without anyone noticing.

I plan to index line_head directly at all three places. This only compiles if indexing line_head yields a coordinate*, which I should confirm from its declaration. If so, the element read is the same, so the null check on temp and the head/tail walks behave as before. A test should feed several strokes, including an empty (null) one, through both SubTypes and check the pass/fail results stay the same.